In the sled behaviour, the field that holds the randomly picked crash sound has a meaningless name, `num`. It gives no hint of its purpose when reading the crash audio logic. It should be renamed to say what it holds, with no change to gameplay or audio.

The sled class keeps a private int `num`. In the crash handling, when `braapMute` is false, it is set from `Random.Range(0, 3)`, which gives 0, 1 or 2. The value then chooses a clip: 0 plays `mirror` and 1 plays `snap` at the sled's position. The remaining case probably plays a third clip in the branch that follows. A bare `num` next to `crashSound`, `tempBraap` and `tempMusic` reads like a general counter. I am renaming it to `crashClipIndex` so the field says which clip it selects.

I could make it a local variable inside that branch, since it seems to be used only there. I'm not sure nothing else in the class reads it, though, so I'm keeping it as a field and changing only the name. Every reference needs the new name: the declaration, the assignment, and each comparison. The range and branch order stay the same. The class still needs a search for any other uses of `num`. Nothing new needs testing, since behaviour doesn't change. A quick play check that crashes still play a random clip is enough.